The rescan path in the scanner class is hard to read and maintain. It mixes camelCase and PascalCase method names and reaches rotation and RGB-texture acquisition through indirect helper objects rather than the owning types. The file also carries a number of using directives that nothing references any more. I want this code brought in line with the project's .NET naming conventions and the dead imports dropped. Rescan behaviour must stay exactly the same: status messages, file naming, camera rotation and texture capture. The goal is to make the next real change here less error-prone.

DoRescan runs inside an IdleStateGuard and currently does several things in order. It reports "DSP_STATUS_RESCAN" via setStatus and sets the 2D brightness. It asks m_fun.Rotation for per-camera rotation angles from axesPosition and scanInfo.ScanZPosition. For each camera index it builds an output name through buildUpFileNameForNextMeasurement, unless fixedNames supplies one. In RGB_TEXTURE mode it calls ourScanner.acquireRGBTextureImages. At the end it raises MeasurementFinished and reports "DSP_STATUS_READY". The logic is fine. The problem is that private helpers use lowercase names, while neighbours like SetBinning, GetCamerasByIndices and OnMeasurementStatus are PascalCase. Two calls also go through intermediary objects, which hides where the work actually lives.

I'll switch the call sites to SetStatus, BuildUpFileNameForNextMeasurement and AcquireRGBTextureImages, which are called directly on this class. Rotation will come from Axes.Rotation. Because no other code file changes, these names must already resolve. Any renamed definitions probably sit elsewhere in this same file, and every other caller of the old names within it has to be updated in the same pass or the build breaks. I still need to confirm that Axes.Rotation takes the same arguments and returns the same float[] as m_fun.Rotation. I also need to confirm that the acquisition now reached directly on this class does the same work ourScanner did. If so, m_fun and ourScanner may become unused in this method, though they may still matter elsewhere, so I'll check before touching the fields.

For the imports, I'm dropping SO_3DVViewer, MCUnitsNet, SO.UnitsNetExtensions, SO_DeviceControl, SO_Text.TextHandling, SO_AppIntegration and SO_ProjectorApiFacade.Pinch. UnitsNet and SO_Text stay. Before removing each one I need to verify nothing in the whole file depends on it, including extension methods. The UnitsNet extension namespaces are the risky ones, since a lost extension only shows up as a compile error somewhere far from the using block. A compile of the whole file is the real check.

Behaviour should be identical. A rescan test should pin down a few things. The status sequence must be RESCAN then READY. When fixedNames is null, output names must still come from the name builder with the same arguments. When fixedNames is given, they must be passed through unchanged. The rotation angles handed to the cameras must match what the old path produced for a given axes position and Z. RGB texture mode must still replace texturePerCamera only when acquisition returns non-null.